The CANopen object page needs the background worker to handle reading and writing the 301 and 402 object dictionaries, and to switch the drive into its CANopen bus control mode. Today the worker's dispatch codes and progress-report codes exist only as bare numbers. Without shared names for them, that page cannot be wired in cleanly.

Right now backgroundWorker1 switches on the integer modbus_Down_Flag and reports back through ProgressChanged with integer userState codes. The batch parameter write, the single 16-bit and 32-bit writes, and the parameter download feedback codes are all written as raw literals. The CANopen page will add two more operations, for objects 301 and 402. It needs the worker and the form to agree on both the request codes and the feedback codes. It also needs the value that selects CANopen bus mode in H02_00. That value is 8.

I'm putting three nested public enums beside the existing static state: modbus_Down_list, 自定义_e and modbus_ctrl_switch_list. Their values match the numbers already in use (1, 16, 32, 3, 4, 200). The new ones are 301 and 402. Keeping the old values means existing call sites still behave the same once they cast. I still need to check every place that sets the flag or compares a userState, and make sure each one uses the matching member. For now a stub of O_CAN通讯 holds the table lists so the code compiles. A test should check that each member's numeric value matches the worker's existing case labels.